The update dialog handles a failed update check in two places, and each has its own copy of the code that sets up the "connection error" view: download button disabled, version text set to the connection error message, web view hidden, offline notice shown, description marked read. The two copies can drift apart. Both failures should keep showing exactly the same error state, kept consistent in one place.

In DoWork there are two catch blocks. One catches a WebException from the first download. A later one catches any Exception. Each runs an identical Dispatcher.Invoke lambda and then returns. The lambda disables btnDownload, sets txtLatestVersion to the "Connection error..." resource, hides webView, shows txtOfflineError and calls DescriptionRead. The duplication is the whole problem: a fix to one path, such as another control to reset, could easily miss the other. I'll move the lambda into a private helper in the HELP FUNCTIONS region and call it from both catch blocks. Each catch keeps its own return, so control flow is unchanged. The helper keeps the Dispatcher.Invoke inside itself, because DoWork probably runs off the UI thread, and callers shouldn't have to remember to marshal.

I'm not changing which exceptions each block catches. The first stays narrow and the second stays broad, so the behaviour difference between them is preserved. A test, or a manual check with the network unplugged, should confirm that both failure points still end in the same UI state. That means the download button disabled, the web view hidden, the offline text visible, the version label reading the connection error string, and DescriptionRead having been called.